The grid rasterising of source features puts them on the wrong cells at cell sides. A polygon or line whose edge lies exactly on a cell boundary also claims the neighbouring cell it only touches, so sources and feature numbers spill one cell over. A point sitting exactly on the grid's right or bottom side gets no cell at all, though the documentation promises it the last column or row. Source cells should mean cells whose inside a geometry shares, with points on the far sides still counted, so cost and flow jobs seeded from layers start where they should.

Today SourceCells takes each feature's envelope and turns it into a column range c0..c1 and a row range r0..r1, each clamped to the grid. It then visits every cell in that range that has no owner yet. For points it assigns the cell directly. For other geometries it builds the cell as a WKT polygon and keeps the cell if g.Intersects(cell). Two things go wrong. First, Intersects is true when the geometry merely shares a boundary with the cell. A square polygon that fits exactly on cell edges therefore also owns the cells to its right and below it, because its envelope's MaxX and MinY fall on the next cell's floor. Second, a point on the right side has floor((x - gt(0)) / cs) equal to w. That makes c0 = Max(0, w) = w while c1 clamps to w - 1, so the loop is empty and the point is dropped. The bottom row fails the same way.

For non-point geometries I keep the envelope loop and change only the cell test, to Intersects and not Touches. Touches is true exactly when the two share boundary points but no interior, which is the "only at the side" case I want to exclude. Using Overlaps or Within instead would be wrong: Overlaps fails for a polygon equal to the cell, and Within fails for a polygon spanning several cells. The owner check already comes ahead of building the cell geometry, so already-owned cells cost nothing.

Points get their own branch rather than the shared loop. I compute one column and one row from MinX and MaxY. If the column comes out as w and the point is no further right than gt(0) + w * cs, I pull it back to w - 1, and the same for row h against gt(3) - h * cs. The extra comparison keeps points truly beyond the grid from being snapped in. Anything still outside 0..w-1 or 0..h-1 is skipped, and an owned cell keeps its first owner, so reading-order priority holds. The doc comment needs to say the new rule for non-points.

There are edge cases I should be aware of. A line lying exactly along a cell border now Touches the cells on both sides and so owns neither. That follows the rule, but it is a behaviour change. Multipoints go through the non-point branch, where a member on a cell edge probably touches and is excluded. The point test masks the type with &HFF, so 2.5D points still count as points.

Tests should pin down four cases. A polygon exactly covering one cell owns only that cell. A polygon crossing into a cell owns it. A point on the right side lands in column w - 1 and one on the bottom side in row h - 1. A point beyond the grid owns nothing. Point-at-cell-centre cases, like those the flow tests build, must stay unchanged.